Creating or updating sales item budgets does not work reliably. Inserting a budget for one item, for a whole item group or for all items, and updating an existing budget row, should all store the budget against the date that is passed in. That date is currently sent to the database under a placeholder name that does not match what the budget procedures expect. The weekly budget spreading depends on these rows: a group's weekly amount should be split among its items in proportion to their quantities, and items outside the group should be left untouched.

The four wrappers for the budget procedures, qryMMSSalesItemBudget_Insert, _InsertAll, _InsertSalesItemGroup and _UpdateBySalesItemBudgetID, take the budget date as a parameter called value2, or value3 in the update. Each one passes it to DataUtility.ExecuteNonQuery as a named SqlParameter, "@value2" or "@value3". The other arguments are named after what they hold, such as @entityID, @salesItemID and @budgetAmount. Parameters are bound by name, so if the procedures declare the date as @budgetDate, which is probably the case, every call either fails or never delivers the date. The generic names look like leftovers, and it is unclear what they were meant to mean.

I am renaming both the VB parameter and the SQL parameter to budgetDate in all four wrappers. I could keep the VB name and change only the string, but that would leave the mismatch in the signature for the next reader. The other option is to rename the procedure parameters back to @value2 and @value3. That spreads meaningless names into the database, and it would give the same date different names across procedures. One consistent name, budgetDate, matches the style of the surrounding parameters.

Changing a VB parameter name breaks any caller that uses named arguments such as value2:= or value3:=. Positional callers are not affected. I still need to search for named-argument uses and update them. I also need to confirm that each stored procedure really declares @budgetDate, and change any that do not. Nothing else in these signatures changes. The update wrapper still passes the timeout and the transaction as before, and the other insert wrappers still pass Nothing and the transaction.

A test should run the full path. It inserts a budget for a group and one for a single item outside that group, both dated 5 January 2092, inside a period defined for that year. It sets the quantities so that one group item has 3 and the others have 1. It then applies a weekly quantity budget of 400 to the group over 1 to 10 January. The group items should end up with amounts of 300 and 100, and the item in the other group should stay at 0. This checks that the date reaches the database on insert, and that rows are found again by date when the weekly spread is applied.